A spatial selection with a "new" mode on an OnDemand feature layer leaves earlier-selected graphics selected, so new results pile onto old ones. Running the command in Keyboard mode behaves inconsistently as well. A new selection should replace the previous one on every layer mode, with cleared graphics reported to listeners.

When a query finishes, the completion handler treats only SelectionOnly layers specially when Mode is SelectionMode.New. It calls RemoveGraphics on their graphics, so stale hits from the client side are dropped. An OnDemand layer keeps its graphics, and nothing clears their Selected flag, so a "new" selection adds to the old one. I'll add an OnDemand branch that walks l.Graphics and guards against null. It deselects each graphic that is currently selected and adds it to affectedGraphics, so OnSpatialSelectCompleted reports the cleared graphics too. I won't call RemoveGraphics here because OnDemand layers own their features and those graphics must stay.

Execute passes Mode straight through, and SelectionMode.Keyboard probably has no meaning for a geometry that is already supplied. I'll map Keyboard to New there. Tests should check that a new select on an OnDemand layer deselects earlier graphics and reports them, and that a layer with null Graphics does not crash.